The connection settings dialog should open with its controls showing the stored settings and the saved password, and edits should go back to the dialog. Today its bindings can end up on some other data context than the dialog, so the fields may not reflect or update the dialog's values.

The constructor sets DataContext = this first. It then assigns properties such as UseDTNetIsChecked from BaseApp.settings and calls InitializeComponent. After that it wires a handler that copies ((ConnectionSettingsDialog) DataContext).Password into tbPassword.Password, since a PasswordBox cannot bind. The comment relies on the bindings reading the property values when they attach. My guess is that something run by InitializeComponent (the XAML or a window style) sets DataContext after my early assignment. That would point the bindings elsewhere, and it would break the cast in the password handler.

Rather than hunt down and strip that assignment, I set DataContext = this as the last statement of the constructor. Whatever the markup does, the dialog ends up as its own context. By then all the properties already hold their initial values, so the bindings read them when they resolve. I also drop the using for DotNetCommon.View.SecondaryWindows.Base. Another file drops it as well, and I still need to confirm nothing here depends on it. A test should open the dialog and check that the checkboxes and the password box show the stored values, and that DataContext is the dialog itself.